The ticket holder selector (me vs. other person) misbehaves in a few cases. If a predefined value comes in as an empty string, the control flips to "other person" with a blank name. It should show "me" instead. If the user picks "other person" again, an earlier birth date is thrown away and reset to today. When NAME isn't configured in the ticket holder selection, choosing "other person" or checking for a value can crash because the name field was never created. Also, once the birth date is filled in, the option isn't reported again, so the rest of the app may think the holder info is still incomplete.

Right now `SetPredefinedValue` always calls `SwitchToOtherPersonState(value)` and then `UpdateCustomOption()`. An empty string is treated as a real other-person value, so the UI lands in STATE_OTHER with an empty name. An empty predefined value means nobody else was specified, so I want it to route to `SwitchToMeState()` and return early. I'm keeping null distinct from empty. Null is what the "other" picker passes, and it should still open the other-person state.

Inside `SwitchToOtherPersonState`, `_currentBirthDate` is cleared to null before the early `UpdateCustomOption()`. That's deliberate, so the value reads as incomplete while the fields are refilled. The date block later starts from `DateTime.Now` and only overrides it from `currentinputs` when there are more than two parts. When the user reopens "other" through the picker (value null), any previously chosen birth date is lost. I'll capture `_currentBirthDate` into a local before clearing it. When value is null and that local has a value, I'll use it as the starting date instead of now. Parsed inputs still override it. With a non-null value, the existing fallback to today stays as it is.

The block also sets `_currentBirthDate` without reporting it. The comment already says the earlier report, or the name's TextChanged report, may have run before the date existed. So the final state may never be reported. I'd rather call `UpdateCustomOption()` right after assigning the date than rely on some later event. That means one extra report per switch, which seems harmless since reports are idempotent state pushes. The preceding comment needs rewording to match.

`_ticketHolderName` is only created when NAME is configured. The picker handler currently calls `_ticketHolderName.Focus()` unconditionally. The value check in `UpdateCustomOption` dereferences `_ticketHolderName.Text` in both the non-BIRTHDATE branch and the nested name check. I'll make those null-conditional. In the comparisons, `_ticketHolderName?.Text != null` short-circuits before the following `string.Empty.Equals(_ticketHolderName.Text)`, so that second access is only reached when the field exists. With no name field, a config lacking BIRTHDATE then simply reports no value. That seems right, though whether such a config is meaningful deserves a look. The nested branch's behavior otherwise stays the same. Other places that touch `_ticketHolderName` are worth scanning too.

Tests should pin down several cases. An empty-string predefined value ends in the me state. A non-empty one goes to other with that name. Picking "other" twice keeps a previously set birth date, while a non-null value without parseable date parts yields today. After switching with the birth date field present, the last report includes the date. With NAME absent, choosing "other" and evaluating the value don't throw.